The Tools menu has no way to bring a merge module into the open MSI. Users who want to merge a .msm file have to start the import from the feature/component tree, where a tree item has to be selected first. They should be able to launch the merge module import from the Tools menu without any selection, and choose the target directory and feature inside the wizard. Also, the "can import files" check currently assumes an item is selected in the feature/component tree, and it fails when nothing is selected.

The main view model exposes commands such as ImportRegFilesCommand, each wrapping a handler in a Command. There is no entry point for the merge module wizard that does not depend on context. The existing import availability check, probably CanImportFiles, reads SelectedItemInFeatureComponentTree.Parent and TreeItemType directly. When the tree has no selection, for example right after opening a file or when the Tools menu re-evaluates commands, that dereference throws. I'll add a null check on SelectedItemInFeatureComponentTree before the Parent and TreeItemType tests, so that with no selection the check simply returns false.

For the Tools entry I'll add ImportMergeModulesCommand. Its handler opens a WizardWindow whose DataContext is an ImportMergeModuleWizard built from this.Msi, with null for the directory and feature arguments. I'll own the window by GeneralConfig.MainWindow, add it to DependentWindows and show it modally, the same way the other wizards do. Passing nulls means the wizard's settings step has to ask for the directory and the feature. That handling lives in the wizard and needs a look. I'm not giving this command a can-execute predicate. CanImportFiles requires a tree selection, which is exactly what this entry point should not need. Whether read-only mode or a busy state should still block it is something I'll check.

I'm also adding LoadPluginCommand, which casts its parameter to PluginListItem and calls LoadPlugin. The menu XAML has to bind both commands. Tests should pin down that CanImportFiles returns false rather than throwing when nothing is selected, and that the wizard built with null directory and feature asks the user for both.